When importing area values during data migration, the precision is not converted properly. A precision code that is found in the dictionary still fails to map to the right Precyzja value, unlike the unit of measure, which maps correctly. Migrated areas should carry the correct precision.

For precision, the code checks whether SytaVio.Dictionaries.GetNameByAttributeValue resolves precyzja_str to an enum member name. If it does, it then ignores that name and passes the raw precyzja_str to Enum.Parse. The raw string is an attribute value, not a member name. So Enum.Parse probably throws, or maps to the wrong member when the string happens to be numeric. The unit of measure, a few lines earlier, already parses the resolved name, and precision should follow the same pattern.

I'll make the Precyzja branch parse the name returned by GetNameByAttributeValue. This keeps it consistent with the UOM handling. It also leaves the null behaviour unchanged: an unknown precision still leaves precyzja null, and an Area is still built whenever the value parses. A test should cover two cases. A known precision attribute value should produce the matching Precyzja member. An unknown one should produce a null precision without throwing.